In the guild chat tab, two failure paths leave the UI stuck. If the server answers a request for older messages with an error, the load-more wait never ends and further paging stays blocked. After deleting a chat message, if the refreshed list removes nothing, the input barrier stays up and the screen stops responding. Both cases should recover and leave the tab usable.

The paging coroutine calls RequestChatList(OldestBbsId, 20, 1, _hidden) and then spins with yield until ChatListReceived is true. Only OnReceiveChatList sets that flag. OnErrorChatList is empty, so an error reply leaves the coroutine looping for good, along with whatever lock it holds. I'll set ChatListReceived in OnErrorChatList as well. The code after the loop probably reads data that only a successful reply fills in, so I still need to check it behaves sensibly when the flag comes from an error. A test should simulate the error callback and confirm the coroutine exits and a later page request can start.

The delete case has the same shape. SendChatDel raises a barrier, and it is lowered only inside DeleteAnim. DeleteAnim starts only when `removed` is true. If nothing is removed, or the outer branch isn't taken at all, RsGUIManager.HideBarrier is never called. I'll call HideBarrier on both of those fall-through paths and keep DeleteAnim as the single path for a real removal, so the barrier isn't lowered twice or before the animation runs. Tests should cover both no-removal paths and confirm the barrier is cleared.